The ConfigureShader method in GUITextStyle is padded with local variables that each get used once before being passed on to the material. It should be tightened so the shader parameters are set directly, with the method's behaviour staying exactly as it is now.

Right now ConfigureShader reads _MainTex from the material and stores Edge, Outline, the Glow result, OutlineColor and GlowColor in locals. It then passes those locals to SetVector and SetColor under _Edge, _Outline, _Glow, _OutlineColor and _GlowColor. Every local is used once, so they only add noise. I'll inline them and pass the properties straight into the setters, calling Glow with material.GetTexture("_MainTex") inline.

The one thing to check is ordering. At present the texture lookup and every property read happen before any Set call. After inlining, Glow and the later color reads run after _Edge and _Outline have been written. That only matters if Glow or the color getters read back from the same material, which I still need to confirm. If they don't, the same values go to the same keys. A test should check that each of the five parameters on the material matches its source property after configuration.